When exporting to SVG, any custom root attributes a caller supplies (such as width, height, viewBox or version) are written in addition to the defaults the exporter always writes. The result is a root svg element with duplicate attributes, which is invalid or fails to write, and callers cannot control sizing. Caller-supplied values for these attributes should take precedence over the defaults.

Right now the method that opens the root element writes version, viewBox, width and height every time, computing the last three from SmallInteger's Width and Height via ToEventInfo. Only after that does it check CustomerÆøå, the caller's attribute collection, which is probably written onto the same element when it is not null. So if a caller passes, say, a "width" to get a percentage-sized SVG, the element ends up with two width attributes. XmlWriter likely rejects that, and even if it didn't, the caller's value would not reliably win.

My fix is to skip each default whenever the caller already provides an attribute with that name. I'll add a small static helper that walks the collection and returns true on a name match, returning false when the collection is null, because CustomerÆøå is allowed to be null. I'll count a match only when the attribute's Namespace is null or empty. A namespaced attribute such as some xlink:width is a different attribute, so it shouldn't suppress our unqualified one. The xmlns:xlink declaration and the start element stay as they are. Tests should cover four cases: a custom width with the default height still present; a custom viewBox written exactly once; a null collection producing all four defaults; and a namespaced "width" not suppressing the default.